The sharing-tool setting is read and dispatched on bare integers: a missing setting falls back to 1, and the view picks its markup by comparing against 0 through 4. Nothing in the code says which number means which sharing style, so it is easy to mix them up and hard to review. The same bare numbers show up in other settings of the module. The sharing options should be referred to by name, with the stored values and the rendered output unchanged.

Right now the SharingTool property returns Convert.ToInt32 of PhotoAlbums_SharingTool when it is present and non-empty, and 1 otherwise. The rendering method then runs an if/else chain on that integer. 1 gives ViewDIV_fb_tw_p1_sc, 2 gives ViewDIV_large_toolbox, 3 gives ViewDIV_small_toolbox, 4 gives ViewDIV_button and 0 gives ViewDIV_CustomButton. The meaning of each number lives only in which helper the branch calls. I'll add a named enum, EnumSharingTool, with one member per style: fb_tw_p1_sc, large_toolbox, small_toolbox, button and CustomButton. Each member must keep exactly the number its branch tests today, so saved module settings and the list values in the settings UI still match. Then I'll use the cast members for both the default and the comparisons.

I'm keeping the property as an int and casting at each comparison rather than changing its type. Callers and the stored string value stay as they are, and an unexpected number still falls through the chain without a match, as it does now. A switch would read better, but I'll leave the control flow alone. The settings page that binds rblFriendlyUrl and rblSeoTitle also defaults to a bare 1. That default becomes EnumYesNo.Yes, which must keep the value 1. A test should check that each stored value from 0 to 4 renders the same helper as before, and that a missing or empty setting still gives the fb_tw_p1_sc output.